The mod's helper classes carry numbered placeholder names: Kit04 and its companion components Kit04After, Kit04Expire, Kit04RingFx and Kit04FlashFx, plus the Vx effects holder, W12, W16, W19 and W05. Nothing in a name like Kit04 says which character kit it serves, so finding the right helper or understanding a call site means digging through files. I want these helpers renamed after the kits they belong to. For example, the Toshiro helpers should carry Toshiro's name, and Kakashi's Kamui effect should come from a Kakashi-named holder. In-game behaviour must stay exactly the same.

In this file, the Kakashi Kamui code sends its effect through spell.RpcPlayEffect with Vx.KakashiKamui. It packs target id, caster id (0 if the caster is gone), kind and a stay time clamped between 3 and 600 into a Quaternion. Further down, the static class Kit04 holds the Toshiro helpers. After spawns a GameObject with a Kit04After component. The particle burst helper adds Kit04Expire to its holder with a lifetime of life × 1.4 + 0.2. The ring helper adds Kit04RingFx, with a zero normal falling back to Vector3.up. The flash helper adds Kit04FlashFx, and both the ring and flash helpers return early when Fx.LineMaterial is null. The numbered names give no hint of which kit each helper belongs to. That is the whole problem: it is a naming issue, not a behaviour bug.

I'm renaming Kit04 to ToshiroKit and its components to ToshiroKitAfter, ToshiroKitExpire, ToshiroKitRingFx and ToshiroKitFlashFx. The Kamui call switches to KakashiEffects.KakashiKamui. I'll keep the GameObject names such as "MOD_K04After", "MOD_K04Ring" and "MOD_K04Flash" as they are. Something elsewhere may match on those strings, and renaming them gains nothing for readability of the code. Type renames are caught by the compiler; string names are not, so leaving the strings alone is the lower-risk choice.

Other files must follow. The Fx Toshiro methods call Kit04.Npc and Kit04.Burst. The Tokoyami grab uses W16Util.NpcById, which becomes HeroUtil. The Urahara gate uses W05Draw, which becomes SoulReaperDraw. Tengen uses W12Spell/W12Kit, which become DemonSlayerSpell/DemonSlayerKit. The Roy spells use W19Spell, W19, W19Dot and W19Later, which become EdwardKit-based names. The class definitions themselves also need renaming. A full build will confirm every reference is updated. A test should check that casting each renamed kit's spells still produces the same effects, damage and timings. Any saved or serialized references to the old component type names also need a check.